The replay summary overstates how many sessions were replayed. Today a session counts as replayed even when none of its data was sent, or when cancellation interrupted it partway. The count should include only sessions that actually sent something and finished without cancellation, so that the summary is accurate.

In the Replayer loop, each session goes through its Files, and each batch sent increments `batches` and adds its RecordCount to `records`. After that inner loop, `replayedSessions++` runs every time. That includes a session whose files produced no batches, and one where `ct.IsCancellationRequested` broke the loop early. So the Result can report, for example, three replayed sessions when the last one was cut off, or when a session had nothing to send.

I'll take a snapshot of `batches` before the file loop into `batchesBefore`. Afterwards I count the session only if `batches > batchesBefore` and cancellation has not been requested. Comparing against the running counter avoids a separate per-session flag.

One edge case: cancellation requested after a session's last batch but before the check also excludes that session. That is acceptable, because the Result is "cancelled" anyway.

Tests should cover:
- an empty session, which gives zero replayed
- a session cancelled mid-files, which is not counted
- a normal multi-session run, where every session is counted